The UI tests create MainForm in a using block and only dispose it. Most never show the window, and none close it the way a user does. The tests should open the main window on the sample model and close it as a user would, so that close-time behaviour is exercised.

Today each test nests `using (MainForm form = new MainForm())` inside `using (SampleModel model ...)`. Most of them never call Show, so the form is never really opened. At the end it is disposed rather than closed. One settings test calls `form.Show()` itself, but it is still only disposed. Whatever MainForm does on closing, probably saving settings or cleaning up, never runs under test. The tests also differ from one another in how they set up the window.

I plan to give SampleModel a method that creates the form, shows it and keeps track of it. SampleModel.Dispose will then call Close on each tracked form before it resets DR001_MODEL and tidies the folder. That way the form closes while the model environment still exists, which matches the order in which a user works. Keeping the form's lifetime in the model is better than adding Show and Close calls to every test. Every test that uses `new MainForm()` has to switch over, including the right-click settings test, which will drop its own Show. A test should then check that the window closes cleanly against the model when it is disposed.